The unit-summoning panel is full of explicit boolean casts on Unity object references. Every summon handler checks whether the optional summon effect is assigned with such a cast, and the upgrade label checks for the "B_MainHome" object the same way. The casts add noise to code that is already repetitive and make it look like an unusual conversion is needed. Please tidy these checks into the usual Unity style so the intent reads at a glance. Behaviour must not change: units are still placed with or without the effect, and the upgrade text appears under the same conditions.

Each summon handler in UnitsPanel follows the same pattern. When the raycast hit lies at height zero, it checks `(bool)summonCharEffect` and, if that is true, instantiates the effect at `hit.point` with an identity rotation. The nearby comment says the effect is optional and the unit is placed either way. The upgrade code does the same kind of check: it requires the `Status` component's `level` to be at least 1 and `(bool)GameObject.Find("B_MainHome")` to be true before it sets `textCow`. These casts work because UnityEngine.Object defines an implicit conversion to bool. That conversion returns false for a null reference and also for an object Unity has already destroyed. `summonCharEffect` is probably a GameObject or some other Unity object field, and that is why the cast compiles at all.

Since the conversion is implicit, the explicit cast adds nothing. I can drop it and write `if (summonCharEffect)` and `&& GameObject.Find("B_MainHome")`. The compiler applies the same operator, so the behaviour stays exactly the same. I also considered comparing against null with `!= null`. Unity overloads that operator with the same destroyed-object meaning, so it would work too. I prefer the bare condition because it changes only the form and reads naturally next to the "optional" comment. I am deliberately not changing the `hit.point.y == 0` test, the instantiate calls, or the label strings, so this stays a pure readability change. The change needs no other edits, because no signatures or fields change.

A test should pin down that nothing changed. With the effect assigned, each summon path still spawns the effect at the hit point. With the effect unassigned, or assigned and then destroyed, no effect spawns and there is no error. The upgrade label text is set only when `level` is at least 1 and an object named "B_MainHome" is present, and it is left unset if either condition fails.